PMS meal plans are identified by codes "1" (room only) to "5" (all inclusive), but the enum values are 0 to 4. Every reader must remember to add one, which is easy to get wrong. The enum value should directly match its code, so conversions cannot slip.

Today `PMSRatePlans` runs from `RoomOnly = 0` to `AllInclusive = 4`, and the doc comment says a code is the number plus one. `AddPMSRatePlans` builds dropdown keys with `(int)ratePlan + 1`. Anything that reads those codes back has to subtract one, an offset that is repeated at each call site. I want each member's value to be the character of its code, '1' to '5'. Then `(char)ratePlan` gives the code, and a stored code character casts straight back.

Keeping the offset and adding a helper would still leave the convention hidden. The character values make it explicit. The ordering stays ascending, so `Enum.GetValues` yields the same order and the dropdown keys stay "1" to "5". `GetNHRatePlanCode` switches to `DralaTec.PMSRatePlans`, which keeps it off this enum. Any code that still does `+ 1` or `- 1`, and any persisted integer values, probably need a look. A test should pin each member's `(char)` to its code and the dropdown keys.